The StatsManager's leaderboard IDs ("board_distance", "board_takedowns") are set from the achievements scene builder. It reaches into the Loader's managers to find the StatsManager prefab, which ties that builder to the order the builders run in. The manager should carry its own board settings where it is created.

Right now Managers() creates the StatsManager prefab inline in the Loader's managers array and sets nothing on it. OfficeAchievements later calls FindObjectOfType<Loader>(), reads "managers", finds the entry with a StatsManager, and sets gameDistanceBoard and gameTakedownsBoard. That only works if the Loader already exists when OfficeAchievements runs. It also mixes manager configuration into a UI builder. I'll create the StatsManager prefab as a local in Managers(), set both board fields there, and pass the same object into the managers array. That way the Loader still holds it, and in the same position.

In OfficeAchievements, I'll drop the lookup and the two Set calls, and trim "the managers' boards" from its summary. A test should check that StatsManager keeps "board_distance" and "board_takedowns" after scene setup, probably by following a leaderboard submit through to its board ID.